Several inventory scripts expose public fields with meaningless names like `dd`, `a`, `b` and `ee`. In `CuadrosGenerales`, the Inspector field that mirrors the selected empty slot is just `dd`. Anyone reading the code or debugging in the Inspector has to guess what it holds. Every such field should have a descriptive name.

`CuadrosGenerales` keeps the current "first empty slot" in the static `CuadroNull`. Static fields don't appear in the Inspector. So the public int `dd` exists only to copy `CuadroNull`. It is set to 1 in the constructor, and it is overwritten with the static right after the "Cuadro Seleccionado" print. Nothing reads it back, so renaming it changes no behaviour. I'm naming it `CopiaCuadroNull` so it states plainly that it is a copy of `CuadroNull`. The same naming applies to the sibling mirror fields in `ObjetoSeleccionado` and `IntercanviarObjetos`.

Renaming a serialized field can drop any value already saved in scenes. That is harmless here, because the field is rewritten from the static at runtime.

The other renames matter more. `Cuadro.a` and `Inventario.b` are used by other code, including the code that builds the scene. Every reference has to move with them, or the project won't compile.

To check the change, the project should compile. The renamed Inspector field should still track `CuadroNull` while slots fill.